Many spots still cast the result of Unity's Instantiate back to GameObject, with either a C-style cast or "as GameObject", even though the prefab being cloned is already a GameObject. This is leftover noise from when Instantiate only returned Object. It clutters the GUI and drop-item setup code and draws redundant-cast hints from the IDE. I want these calls cleaned up so they read naturally and carry no needless casts. Behaviour must stay exactly the same: the same objects created, parented and positioned.

Right now GameGuiController builds its unit views, enemy unit views, yell gauge, stamp button and param-rate board by calling Instantiate on a prefab field and casting the result to GameObject. The same pattern repeats in the drop-item controllers, the result view, the effect helpers and the battler root setup. Unity now has a generic overload that returns the same type as its argument. When the prefab is typed GameObject, the result is already a GameObject and the cast does nothing.

I'll drop the casts and let type inference choose the generic overload. I won't write Instantiate<GameObject> explicitly, because inference already covers it and the extra type argument is more noise. The main risk is a prefab field declared as Object or as a component type. In that case, removing the cast either fails to compile or changes what gets returned. So I need to check that each field, such as UnitViewsPrefab, EnemyUnitViewsPrefab, yellGaugePrefab, stampBtnPrefab, noteBoardPrefab and the drop-item prefabs, is declared as GameObject. Also, "as GameObject" yields null on a type mismatch where a direct cast throws. With GameObject-typed arguments that difference can't arise. A null prefab, such as an unknown name in EffectController, still makes Instantiate fail as before. While I'm in GameMainController, I'll also remove the redundant (float)(-20) in the Vector3 constructors, since the int literal converts implicitly.

Nothing else should change. Parenting, local positions, layers and names stay as they are. A check here should confirm that the project compiles cleanly. It should also confirm that these screens still spawn their objects under the same roots at the same positions.